When one commander serves more than one kicker table, cashless payments from different tables get mixed up. The commander keeps a single last-update time, a single current transaction number and a single current cashless amount for everything. A payment that one table has processed can therefore block or disturb a payment meant for another table, so money paid for that table may never show up there. Each table's cashless payment should be handled on its own, and a payment for one table must not change what happens at another.

Right now CashlessPaymentCommander holds lastUpdate, currentTransactionNumber and currentCashlessPayment as plain fields that every call to Update shares. The payment elements themselves are already looked up per table in _cashlessPaymentElements by kickerNo, but the bookkeeping around them is not. If table A accepts transaction 5, currentTransactionNumber becomes 5. A "newmoney" element for table B with transaction 3 then fails the transactionnumber > currentTransactionNumber check and is never credited. The shared lastUpdate also lets one table's poll reset the wait-time throttle for another.

I'll turn the three fields into dictionaries keyed by kickerNo and read them at the start of Update with TryGetValue into locals. A table seen for the first time then gets default(DateTime) and zero, which matches the old behaviour of a fresh instance: it fetches at once and accepts any positive transaction number. Writes go back into the dictionaries under the table's key. I'm choosing this over one commander per table because callers probably share a single instance, and the per-table map of elements already sets the pattern. errorNoRepeat stays global. Later code in Update that reads currentCashlessPayment probably also has to use the local copy, which I keep in sync when I assign it.

The test helpers PutPayment and EuroTable need parameters for kicker number and transaction number. The test puts a payment with transaction 5 on table 100200301 and a payment with transaction 3 on the default table, then updates first, second, first. It should show that the second table still gets 200 in settings2.moneyCashless, and that the first table's payment is still held on the server.